Several public members of the looping list control and its group-owner interface have no XML documentation. Affected members include the Group property of ILoopingListGroupOwner, the SelectedIndex and IsExpanded properties and their dependency-property identifiers, the SelectionChanged event, GroupOwner and SelectedItem on C1LoopingList. IntelliSense shows nothing for these members, and the generated API reference has holes. Each of these members should get a short, accurate summary, matching the documentation already on the types and on IsVirtualizing, so the public surface is documented throughout.

C1LoopingList already documents its type and IsVirtualizing, but the rest of its public surface is bare. The affected members are SelectedIndexProperty, IsExpandedProperty, SelectionChanged, GroupOwner, SelectedIndex, SelectedItem and IsExpanded, plus the Group property on ILoopingListGroupOwner. The same kind of gap exists in the gesture listener, the list box panel, C1ItemsControl and the visual-state helper, and those get the same treatment alongside this file. The need is documentation only; no behaviour changes.

I write each summary from what the code actually does, not from what the name suggests. SelectedIndex defaults to -1 in its PropertyMetadata, so its summary says "or -1". SelectedItem returns Items[SelectedIndex] only when the index is in range and null otherwise, so "or null" is correct. Changing IsExpanded calls Refresh. From the control's purpose I read it as showing the neighbours of the selected item, but I should confirm that against the template before committing the wording. For the two dependency-property fields I use the conventional "Identifies the X dependency property" wording rather than repeating the property text. For GroupOwner I describe the relationship, the control whose group the list belongs to, and avoid guessing how the group is used.

I keep the summaries to one line and add no remarks or examples, because longer text is more likely to drift from the behaviour. Private and internal members such as ItemsHostElementName and WindowSize stay undocumented. There is nothing to unit-test. The check is that a documentation build with missing-comment warnings enabled no longer flags these members. If the project treats warnings as errors, I need to check whether other files still have undocumented public members.